Every caller that builds an event Spine figure with SpineController.Create has to cast its unit by hand, either to CharaData for heroes or to OriginChara for origins. The casts are noisy and easy to get wrong. Callers should be able to pass their hero or origin object as it is and get the same idle figure.

Right now, when the event hands off between the previous and next unit, it fills Chara[0] and Chara[1]. Each Spine comes from SpineController.Create with hero_ or next_ cast to CharaData, using Layer.EVENT and ID.MOTION.IDLE. Other event code does the same with hero_, and with origin_ cast to OriginChara. An explicit cast hides the real relationship between the unit types and the data type Create wants. It also only fails at runtime if that relationship changes. I'd rather have Create take these objects directly, probably through overloads or a shared parameter type set up elsewhere, so the compiler checks the call and the call sites lose the casts.

Once the casts are gone, overload resolution has to pick the intended path. A unit must not silently bind to the origin overload, or the other way round, and that part still needs a look in SpineController. Every other Create call site should be swept for the same casts. A test should pin down that the handoff still puts the previous unit's idle figure in slot 0 and the next unit's in slot 1, with Hero set to each one's Origin.